The command worker thread can crash or behave wrongly when it wakes up and finds no queued command, for example after a kill, and it may report itself busy when it is idle. It should stop cleanly when no command is available, keep an accurate idle state, and restart reliably.

Right now Work_ExcuteCommand calls GetCommand() and then sets m_bIdle = false without condition. If the queue is empty, or another thread cleared it between the wait and the fetch, cmd is null. That null then goes into PreExcute(cmd) and the rest of the execution path, and the thread claims to be busy. I'll do the fetch and the idle update together under m_ObjSync. m_bIdle then becomes cmd == null, so other code reading it under the same lock never sees a half-updated state. On null I'll break out of the loop instead of running anything. That seems better than null-checking inside PreExcute and the later steps.

There is a related problem on restart. When the thread is created again, m_EventKillCommand may still be signaled from an earlier kill, so the new thread could exit at once. I'll reset it where m_bCmdThreadRun is set to true. I still need to confirm that the queueing side takes m_ObjSync. A test should check that an empty queue leaves the thread idle without an exception, and that a thread started after a kill runs queued commands.